When a signed-in player opens the leaderboard from a completed round's card on the LABS screen, the friends board for that round should appear with each entry's name. It should reflect the scores the game server returned for that round, ordered so that Alex (500) is listed before Sam (700). Right now no screen test covers this flow, so a regression there would go unnoticed. We want it covered.

The screen tests in ScreensTests already drive the boss health bar and similar UI, but nothing exercises the friends board that opens from a round card. To reach it, the player has to be signed in, so I write a settings file containing an account (id "1001", first name Sam) to StandIns.ServiceSettings.FilePath. Then I call Reload and log in through NormenoFacebook.FacebookManager. I mark the round completed with 700 via LevelDataLoader.RoundCompleted, and I seed LorbeNia.ParseLeaderboardsManager.RoundsLeaderboard for the round with Sam at 700 and Alex at 500. That stands for what the server answered, so the test does not depend on a network. Writing the file needs System.IO.

After tapping LABS and running the engine loop for a second, I press the round's "Open Leaderboard" button. The test then asserts the names read from UIRoundLeaderBoardFrame/UITopEntry in find order: Alex, then Sam. That pins both which entries show and their order. It probably relies on how FindObjectsOfType returns the frames, which I should check is stable. I also need to check whether the settings file written here is reset between tests.